In `apagarItens`, the whole method body sits inside an extra pair of braces that serves no purpose. Every line is indented one level deeper than it needs to be, which makes this short delete routine harder to read and maintain. I want the body flattened to normal method level. It must behave exactly as it does now, including deleting the stock row before the article and showing the confirmation message.

Today `apagarItens` looks up `idstock` in `_stock` for the selected article (`idSelect`) and the current company (`frSQL.SQLcomando.idEmpresa`). An empty result becomes "0". If the id is greater than zero, the method deletes that stock row. It then deletes the article from `_artigo`, and if `frSQL.SQLcomando.op` is true it shows "Apagado com sucesso...". The comment explains the order: the stock row references the article by foreign key, so it has to go first. All of this is wrapped in an anonymous block. That block only limits the scope of `idStock`, and nothing else in the method needs that, so it is just noise.

I'll remove the bare braces and de-indent the statements one level, without extracting helpers or reworking the queries. That keeps this a purely structural change that is easy to check against the current behaviour. The main risk is brace matching. The message `if` currently ends with a blank line followed by two closing braces, and I must keep the one that closes the `if` and drop only the block's. Because `idStock` is the only local and no other declaration shares its name, widening its scope to the method causes no conflict. A check should confirm that deleting an article with a stock row and one without a stock row still gives the same database state and the same message as before.